When every subkey in the extension list belongs to the other platform, the list ends up empty and the dialog throws while trying to select an item. The dialog should open with nothing selected rather than crash in that case.

The routine that picks the initial selection walks m_extensionList.Items, remembers the first checked item (defaulting to index 0), and then unconditionally sets SelectedIndex and calls OnSelectionChanged. The comment argues this is fine because DoLaunch never shows the dialog with zero subkeys. But DoLaunch counts subkeys, not list items: if every subkey is for the other platform, none of them gets added, and setting index 0 on an empty list throws.

I could filter by platform in DoLaunch's count instead, but that moves the assumption rather than removing it. I'd rather make the selection code not depend on it. I will wrap the SelectedIndex assignment and the OnSelectionChanged call in a check that the list has items, and update the comment to say an empty list selects nothing. Skipping OnSelectionChanged also keeps the selection handler from running with no item; whether it can handle a null selection still needs a look. The m_checkForNew logic that follows keeps running as before. A test should open the dialog with only other-platform subkeys and confirm it appears with no selection and no exception. It should also confirm that a list with items still selects the first checked one, or the first item when none is checked.